The value list, class, object type and property entries in our VAF configuration classes don't show up in the saved or edited configuration. Because of that, administrators can't see or override them. They should be serialized like the rest of the configuration.

The classes in the Zalnomex.VAF.Classes.Configuration namespace are marked [DataContract], at least the ones I have open, ClassesConfiguration and ObjectTypesConfiguration. Their MFIdentifier properties, such as Hub, ZalnomexUser and ZalnomexUserGroup, don't carry [DataMember]. Under data contract serialization an opted-in type only includes members that are explicitly marked. So these identifiers are dropped when the configuration is serialized and probably never reach the configuration editor. They fall back to their defaults every time.

The fix is to add [DataMember] to each of these properties, here and in the sibling configuration classes for classes, object types, value list items and property definitions. I'll also check the files that aren't open. I'm choosing this over removing [DataContract], because dropping it would change serialization for anything already relying on opt-in. Some properties default to an empty MFIdentifier, like the value list items, so they'll now show up empty rather than being missing. A test should round-trip each configuration class through DataContractSerializer and assert that a non-default identifier survives.